The marketplace order puller's lock field has a cryptic name, `_lk`. That name says nothing about what it guards. The field serializes `Cek` pulls for the same integration and protects the one-time creation of the background thread in `Baslat`. The field should get a descriptive name so readers can tell its purpose at a glance. Behaviour must stay exactly the same. This fits the wider effort to replace terse local names across the codebase.

Today a single private readonly object, `_lk`, is taken in two places. `Cek` wraps its whole body in it: it records the `_son` setting, calls the `_cek` delegate, and clears or records `_hata`. The doc comment already promises that pulls for the same business run one after another. `Baslat` takes the same lock only to check `_th` and create the `Dongu` thread once. The name `_lk` hides both roles, so someone adding code could easily guard something else with it, or add a second lock without noticing. I'll rename it `_cekimKilidi` ("pull lock"), which reads naturally next to the Turkish identifiers around it. Pulling is the main thing it serializes.

I could split this into two locks, one for pulls and one for thread startup. That would change which operations can run concurrently, though. Right now `Baslat` waits on an in-progress `Cek`. Keeping a single object leaves that interplay exactly as it is. So this is a pure rename of one field with two uses, both in this file, and nothing outside should reference a private field. There is no behavioural edge case. A test would just confirm that concurrent `Cek` calls still don't overlap and that repeated `Baslat` calls start only one thread, as before.